The layout code that decides whether the memo and journal tabs get separate tab controls hard-codes a 280 px height threshold and a 7 px gap. These layout values should come from shared global settings, so they can be tuned in one place and stay consistent with the rest of the drawing code.

Right now, when half of iSpace is greater than 280, the code splits the space into two tab controls. It subtracts 7 before halving, sets myTabTextes.Height, and places myTabJournal 7 px below it, with width iTabWidth and the same left edge as xpaWeek. The 280 and the two 7s are magic numbers. Elsewhere, other layout code probably uses its own copies of the same margin, and those can drift apart.

I'm replacing them with values on Globals.My: a tab-text height threshold and the drawing margin. The subtraction and the Top offset must use the same margin, or the two tabs will overlap or leave a gap. The strict ">" comparison stays as it is. Globals.My needs the two members defined with 280 and 7 so behaviour doesn't change. A test should confirm the split happens only when iSpace / 2 exceeds the threshold, and that the journal's Top equals the memo's Top plus its Height plus the margin. The comment above the check still says 280 px and may need rewording to match the setting.